In the front-side-count menu, pressing next or previous sub-element while an object is only hovered, with nothing selected, takes the branch and dereferences the missing selection. Both buttons should do nothing until an object is actually selected. Stepping through highlights after a selection must keep working.

In UI_Menu_FrontSideCount, both NextSubElement and PreviousSubElement enter their branch when either Global.pocket2.activeObject or Global.pocket2.selectedObject is non-null. Inside, though, they always call GetComponent<Manipulate>() on selectedObject. So when the pointer hovers an object, which probably sets activeObject, but nothing is selected yet, the condition passes and the call runs on a null selection. The fix is to guard on selectedObject alone, because that is the only thing the body uses. I am not falling back to activeObject when there is no selection. The menu is meant to step through the chosen object's highlights, not whatever happens to be under the cursor.

In the existing player-run test, I point at the object and wait a couple of frames without pressing f. Then I click UI_NextSubElement and UI_PreviousSubElement to pin down that they are harmless no-ops. After that, the usual select-and-step sequence must still yield the same Front, Back and Rahmen colours. That shows the earlier clicks changed no highlight index.